The mission "receive all rewards" test stops once the grow-tab rewards are claimed and checked. It never checks that a second claim is refused once nothing is left. The server must not hand out mission rewards twice, and the test should pin this down.

The test claims all rewards on the grow tab. It then waits for money to rise by 100, checks that grow_01 is Completed, and checks that GetAvailableMissionRewardCnt is 0. That proves the first claim works, but a server that ignored the completed state would still pass. A repeated MissionRewardGetAll for the same tab could pay out again. Sibling tests for messenger gifts, Kakao shares and roulettes are gaining the same kind of "claimed once" check, so this one should match.

Right after the counter reaches zero, I send MissionRewardGetAll for MissionTabType.grow a second time. The success callback does nothing. The error callback records the ErrorCode and returns true so the client does not show its usual error handling. I then wait up to 10 for the code to be exactly RewardNotExist, the same code the messenger test expects. Requiring that exact code, rather than any error, ties the refusal to the reward being gone and not to some unrelated failure. The server-side mock probably needs to return that code when no completed, unclaimed mission remains on the tab.